A label that flashes when its text changes sometimes stays stuck in the flash colour. If the text changes again just as a previous flash is ending, the label never returns to its normal background. After any run of quick text changes, the label should always settle back to its original colour. That way a highlighted status never looks permanently active.

At the moment, when a flash's timeout ends, the worker thread takes the lock and reads the resting colour. It decrements the pending count and, if that count reaches zero, removes both dictionary entries. Then, outside the lock, it posts the restore to the UI thread with BeginInvoke. Between the removal and the moment the UI thread actually applies the colour, a new flash can start. It finds no stored resting colour and probably records the control's current BackColor, which is still the flash colour. From then on the flash colour counts as the resting colour, so the label stays highlighted.

My fix is to keep the resting entry until it is really put back. SetBackColor will take a function that returns a nullable Color and evaluate it on the UI thread. The restore callback takes the lock there. If another flash is still pending, it returns null and leaves the colour alone. Otherwise it removes both entries and returns the resting colour. The decrement stays on the worker thread. A test should change the text twice, pump messages, and check that the label ends up White and stays White.